Visio shape formulas can express sizes in feet and inches, for example "1 ft 6 in", "2 ft" or "1.5 in". There is no test that confirms these convert to plain inches, so a regression in diagram sizing could go unnoticed. Add coverage that pins down this conversion.

Reading a formula string into inches is the job of VisioUtils.ConvertToInches in GaldaLor.Synergy.Reports.VisioGenerator. The nearby report tests cover size conversion only for byte units through SizeConverter. I'll have to check how ConvertToInches parses a mixed value that has both a feet part and an inches part, and a value with only one of them. The cases that matter are a compound "1 ft 6 in" giving 18, feet alone with "2 ft" giving 24, and a fractional inch value "1.5 in" giving 1.5. That last case checks that decimals are read and not cut off.

I'm putting this as one new fact in the existing test class next to the SizeConverter tests. A separate fixture seems unnecessary for three assertions. I use the fully qualified name so the class needs no new using directive. The expected values are doubles, so I compare them with double literals. If the current parser fails any case, the fix goes in VisioUtils, not in the test.